The message ID enum is being renamed from NetMsgID to GameMsgType across the client. The option-setting messages (player setting push, option setting request, success and failure) still refer to the old name, so they have to follow. They should keep registering the same message IDs, only under the new enum name, so that this file builds with the rest of the client.

Right now each of the four classes here, GameMSG_S2C_SendPlayerSetting, GameMSG_C2S_OptionSetting, GameMSG_S2C_OptionSettingSuc and GameMSG_S2C_OptionSettingFail, passes (int)NetMsgID.MSG_OptionSetting* to the GameMsgBase constructor. Other message files and the UI controllers, such as the puzzle, room, mall and login code, are moving to GameMsgType at the same time. Once the enum is GameMsgType, these references stop resolving. I keep every member name, and the int cast stays as it is. The wire ID comes from the enum value, so I need to confirm that GameMsgType keeps the same numeric values for MSG_OptionSetting_Send, MSG_OptionSetting, MSG_OptionSettingSuc and MSG_OptionSettingFail. That is probably true if it is a straight rename.

I choose a straight rename over keeping a NetMsgID alias. With two names for one enum, callers could mix them and the cleanup would never finish. The encode and decode bodies need no change. Anything that still uses NetMsgID elsewhere, such as processor registrations, has to be switched too before the client compiles. A useful check is that each message's ID after construction matches the value it had before, so the server's option-setting replies still reach their handlers.